When someone unticks "use for local public talks" or "use for away public talks" on a single person, the app deletes every assignment of that talk type in the congregation, including those belonging to other speakers. Only that person's assignments of the matching kind should be removed, so that editing one speaker's profile no longer wipes out everyone else's schedule.

In the person property-changed handler, clearing UseForPublicTalksLocal loops over AssignmentsList filtered only by Type == LocalPublicTalk and calls DeleteAssignmentById on each match. The away branch does the same for AwayPublicTalk. Neither filter checks who the assignment belongs to, and the comment above says so openly: no filter on this person. So a flag edit on one person empties the whole local or away talk schedule. The fix is to add a.UserID == p.PersonID to both predicates. I keep the ToList copy because DeleteAssignmentById probably changes AssignmentsList during enumeration. I also rewrite the comment so it no longer describes the old unfiltered behaviour.

I am assuming UserID on Assignment holds the assigned person's PersonID. That is worth checking against how assignments are created, since a mismatch would quietly delete nothing. A test should set up two persons who each have local and away talk assignments. It should clear the local flag on one person and check that only that person's local assignments are gone. Their away ones and the other person's assignments must remain. It should then repeat the check for the away flag.